The job tests fake an arriving push notification by reaching into the app's internals: they resolve the messenger from the container and publish a NotificationMessage by hand. A user driving the console phone has no way to receive a push at all. Arriving push messages should be something the user can trigger, and tests should drive them the same way, through the phone's command surface, so both exercise the same path.

Right now this test resolves IMvxMessenger through Mvx.Resolve and publishes a NotificationMessage whose payload is a MsgType 1 JSON with yesterday's date as the Id. It then reads app.Screen and expects the statistics page for that date. This bypasses the console phone entirely, so the push path cannot be reached from stdin and the test depends on MvvmCross and on WeldaLio.Core.Messages. I am giving the command runner a "push TEXT" verb that publishes the message itself. The test then sends the same JSON through app.Do and uses the screen that call returns, and the three now-unused usings go away.

The JSON contains braces and quotes, so the verb has to take everything after "push " as raw text. It must not split that text on spaces. The assertions stay as they are: the "统计结果" title and the date line formatted yyyy-MM-dd. These show that the message arriving through the command lands on the right page.